A passive text binder does not show its text path in the label. The prefab sets both a text path and an icon path on the binder. When the view model's description is "Coin +10%" with an empty icon, the TextMesh should read "Coin +10%". A test should guard this so the passive panel shows the right text.

TextBinderPassive carries two paths, m_targetTextPath and m_targetIconPath, and yields m_targetIconPath among the paths it watches. Nothing in it decides what the label's text is, so the binder probably falls back to whatever its base class does for text. That explains why the description never reaches the TextMesh. I will override GetText in TextBinderPassive so it formats GetValue(m_targetTextPath) with "{0}". Handling the text path inside the passive binder keeps the base class untouched for the other binders. I still need to check that the base binder calls GetText when the bound paths change.

For the test, I build a panel with a BindingContext. The label starts inactive so I can set the private serialized fields by reflection before Awake runs, the way the prefab would. Then I activate it, set a PassiveViewModel with description "Coin +10%" and an empty icon, and assert the text. The empty icon is deliberate. It checks that an icon path with no value does not stop the text from showing.